The bool restriction editor still refers to the old allowable-values members (AnyValue, OneValue, ListOfValues) and raises a change notification for RestrictionsData. The shared enum and the base view model now use Empty/Single/List and expose the restriction data as Data. Bring the bool editor in line with the others so it builds again and list edits still reach the bound UI.

Today the bool restrictions view model offers AnyValue, OneValue and ListOfValues as its available types. It switches on those names to build either a BoolListRestrictionViewModel or a SingleRestrictionViewModel<bool>, and it forwards a child's "Item" change as a PropertyChanged for RestrictionsData. The enum has been renamed across the solution: the string view model moves from None/Enumerable to Empty/List, and the double model moves from None/Enumerable to Empty/List. The notified property is now Data. So the old bool-side names no longer line up with the rest.

I map AnyValue to Empty, OneValue to Single and ListOfValues to List, and keep the three-item order. I keep the existing switch and the bool-specific list view model instead of switching to the generic enumerable one, because bools keep their own list editor. The only other change is nameof(Data) in the forwarding handler. Only "Item" is forwarded, and that stays the same. The bool restrictions model that owns Data, and anything else that still uses the old member names, probably needs the same rename, so I should check those. A test should check that AvailableTypes is exactly Empty, Single, List. It should also check that an "Item" change on the list child raises PropertyChanged for "Data".